The static facade in the Pumpkin namespace forwards each of its properties to a field in Bootstrap.BalanceTables2, but the field names on that side do not match what the data is. HidePos reads a field called DefaultScale, Scenes reads HeroNames, and the enemy-response test switches such as MustIgnoreAtk read fields named IsDebugMode or IsSoundOn. The mismatched names make the tables hard to read, search and maintain, and invite wrong edits. Each backing field should carry the same name as the facade property that exposes it. Behaviour and stored values must stay exactly the same.

Today every static property on this facade is a thin getter, or getter and setter, over a field of Bootstrap.BalanceTables2. The mapping is correct, but the field names describe something else. AtkAniLvDmg, documented as the damage factor by attack level, reads DamageCurve. That one is close. ElementTimeDict reads ElementResist. AiHpMaxRatios, the strength factor by level, reads CritRates. The switches MustDge and MustPerfectParry read IsMusicOn and IsVibrationOn. Someone opening BalanceTables2 would think it holds hero names, sound settings and crit rates, when it actually holds scenes, debug switches and AI ratios.

Nothing is wrong at run time, so the cause is purely the naming. The fix is to rename the fields in BalanceTables2 to match the facade: IsAutoBattle becomes IsShowEaEnd, DefaultScale becomes HidePos, WaveTable becomes HideChrDict, SkillIcons becomes FreeChrs, StageNames becomes FreeChrs2, and so on. Every forwarding property in this file then points at the same-named field. I could instead rename the facade properties to the field names, but callers across the game use names like DiffLv, BossChrs and isFreeChr's FreeChrs. Changing the public side would spread churn everywhere and would also make things less accurate. So the storage follows the facade and not the other way round.

The rename has to stay one-to-one and must not reshuffle anything. Each old field maps to exactly one new name, and the types on both sides already agree: Vector3, float[], the Tuple shapes, IDictionary<Element, float>, FSharpOption<Element> and FSharpFunc<Unit, Unit>. That means the compiler will catch a missed reference but not a swapped pair of same-typed fields. The swap risk is real for the many bool switches and the float[] and int[] arrays. It also applies to the string-to-string pair BossSceneDict and SceneBossDict, which used to be TextLookup and TextFallback. I map each one by reading the current property and carrying its exact target across. The readonly status of fields stays as it is. HidePos and ChrRenderCamPos are still readonly, and the mutable ones like BtlTime and DiffLv keep their setters working.

Some BalanceTables2 fields, such as LevelRanges, ItemDescriptions, EnemyNames and BossEntries, are not used by this file. I leave their names alone here. The other facade classes in Pumpkin that read attribute and settings tables, for example the volume and vibration ranges and the attack and defence arrays, need the same treatment. Their backing fields probably get renamed alongside this, and their getters must follow. Any other references to the old field names elsewhere in the project still need a look, including whatever static constructor initialises these fields. Otherwise the build breaks.

The helpers below the properties depend on this mapping staying exact. isBoss reads BossChrs, isHide scans HideChrDict, and isFreeChr and isFreeChr2 read FreeChrs and FreeChrs2. If the FreeChrs and FreeChrs2 targets got swapped, characters meant to appear only from difficulty 3 would show up early, and nothing at compile time would warn about it.

A test should pin the values, not the names. For each facade property, check that it returns the same object or value it did before the rename. For the settable ones, check that writing through the facade is visible when reading back, and that writing one switch such as MustRoll leaves SpceAtk and IgnoreResis unchanged. A quick pass over isBoss, isHide, isFreeChr and isFreeChr2 with known names would catch a swapped array.